The preset loader for original and destination sizes uses its own names for the size-method and unit enum members: ScaleOnly, AutoSize, FullSize, Manual, Millimeter and InTenThousandths. These no longer match the shared enums that the other preset loaders and the size policies now use, so this file falls out of step with them and probably does not build. It should use the shared names, and loading or undoing a preset should behave the same as before. Then one vocabulary covers every scanner and file source, and the same method is not spelled differently in each place.

This loader reads the input size method from a profile. If the device does not offer that method, it falls back to FullSize, unless the method is AutoSize, and otherwise to Manual. After that it loads length, Y offset, width and X offset in millimetres and converts them to current units. It treats a stored output scale as forcing ScaleOnly. Then it builds a CallbackBasedHistoryAction whose do and undo handlers switch on the input method before and after loading. Inside those handlers it checks whether the output method is ScaleOnly or Manual. The shared SizeMethodType now has AUTOSIZE, FIXEDSIZE, AUTOWIDTH, AUTOLENGTH and MANUAL, and unitType has mm. The other loader and the size policies already use these names, so this file has to be mapped onto them.

I have to map by meaning, not by spelling. On the output side, the sibling loader treats a stored scale as AUTOSIZE, and the size policy has AUTOSIZE recalculate size from scale. So ScaleOnly becomes AUTOSIZE. The output branch that calls ChangeOutputSize with explicit values is the case where size drives scale, which the policy calls FIXEDSIZE. So Manual, when it is compared against smAfterOut or smBeforeOut, becomes FIXEDSIZE, not MANUAL. On the input side, the old Manual is the custom area, which becomes MANUAL. AutoSize loads only length and Y offset and keeps the original width and X offset, so the width is the detected part: AUTOWIDTH. FullSize loads width and X offset and keeps the original length and Y offset: AUTOLENGTH. The same enum also serves the input switch, where ScaleOnly appears as a case, and that case becomes AUTOSIZE too. The fallback condition keeps its shape. It tests for something other than AUTOWIDTH while AUTOLENGTH is offered, and otherwise it uses MANUAL and clears correct.

The part that needs the most care is that one old name, Manual, splits in two: MANUAL for input and FIXEDSIZE for output. A blind search-and-replace would send the output checks to MANUAL. The output size would then never be applied on load or undo, and the build would still pass. So I read every comparison against smAfterOut and smBeforeOut by hand.

For units, Millimeter becomes mm. The width and X-offset limits compare against ConvertToCurrent of 10000 with InTenThousandths. That member goes away, and inch is the nearest shared member. But 10000 inches is not the same bound as 10000 ten-thousandths of an inch. These guards decide when w is replaced by maxW and when x is recentred, so the constant, and whether the shared unit enum has a finer member, still needs a look before I settle this.

Beyond the enums, DoApplyPresetGroups takes Group.PresetGroups today. The shared type is probably reachable as plain PresetGroups now, so the override signature should follow the base class. In the group-application code, autoResize compares OutputSizeMethod with ScaleOnly, and that becomes AUTOSIZE. That keeps output length and width out of the preset whenever the scale is stored. Other callers of SizePolicy and presets that still use old member names need the same mapping, and any stored profile values should be checked to confirm the underlying integers did not shift, since smAfterIn is cast from a stored integer.

A test should load presets with each input method and check the resulting ChangeInputSize arguments. AUTOWIDTH should keep the original X and width, AUTOLENGTH should keep the original Y and length, and MANUAL should apply all four. It should also cover a stored scale forcing AUTOSIZE output, and an explicit output size reaching ChangeOutputSize under FIXEDSIZE. Undo should restore the prior values for every before-method. Finally, the test should pin down the width and offset clamping near the 10000 limit.